The code around the grade-line range computation and the minimum grid length getter needs a small cleanup. In three places the result of a grade-line "is between" check goes into a throwaway local and is tested on the next line, which adds noise without adding meaning. The comment above the "BoolAbu" partial-factor lookup is also misleading: it claims the lookup throws when the factor is missing, which confuses readers about how missing factors behave. The behaviour should stay exactly the same, while the code becomes easier to read and the comment states what actually happens.

Three near-identical loops walk Project.Soil.GradeLine and widen result.MaxValue and result.MinValue from the entries that fall between Offset and Offset + Length. The loops read Lower, Upper1 and Upper2 respectively. Each stores GradeLine.IsBetween(...) in a local named LDBetween and then tests it. That local is used only once, so the call can go straight into the if condition with no change in meaning. The call still runs once per iteration, in the same order and with the same arguments. I am keeping the three loops separate rather than merging them into a helper keyed on the field. That would be a bigger refactor, and this cleanup is meant to be purely cosmetic.

The second issue is the comment on the minimum grid length getter. It says the code throws when there is no "BoolAbu" factor, and it mentions a skipped null check. The behaviour the comment is meant to record is that GetFactor hands back a default Factor when nothing matches. I still need to look at GetFactor to confirm that this default's Value really is 0. If it is, the comparison with 1 is simply false and BridgePF ends up false; nothing throws. I will reword the comment to say that a missing "BoolAbu" yields a default Factor whose Value is 0, and keep the note that Value 1 marks bridge partial factors. The expression itself stays as it is.

No other code needs to change. Existing tests should still pass. If a test is wanted, it should check that the range results are unchanged for a grade line with entries both inside and outside the offset window. It should also check that, with no "BoolAbu" factor defined, the minimum grid length getter does not throw and behaves as in the non-bridge case.